In the level-three game controller, the local that holds the tap's world point before the wrong-answer cross is placed is called `vector`, which says nothing about what it holds. It should get a descriptive name that matches the other level controllers, so the code reads consistently across levels. Behaviour must not change.

When a tap misses, the level-three controller casts a ray from `Camera.main` through `Input.mousePosition` and stores `worldRay.origin` in a local named `vector`. It then takes a cross from `WrongAnswerObjectPooler` and places it at that point's x and y, with z fixed at 20. The name `vector` only repeats the type. The matching code in `GameControllerLevelTwo` already calls the same value `position`, and the other controllers are being tidied the same way (`origin`, `hit`, `texts`, `hiddenObjects`). So I'll rename it to `position` here as well.

This is only a rename. Both places that use the local get the new name: where it is declared from `worldRay.origin` and where the cross's position is built. I'll check the method for other uses of `vector` and for any clash with an existing `position` in scope. Whatever I rename, the spot where the cross appears must stay the same. No new test is needed beyond confirming that the project compiles and that a wrong tap still shows the cross at the tapped spot.